The test bench cannot get past a modal dialog. Clicking a button that opens the compressor settings, the stereo-link question, the About box or a file dialog blocks the test. Tests need to reach into whichever dialog appears, read or change its controls, and close it.

The Bench helper can open Form1, reach private fields with Get, and process audio. Any PerformClick that calls ShowDialog starts a nested modal loop, though, and the test thread waits inside it until something closes the form. I can't act on the dialog before the click, because it doesn't exist yet, and I can't act after, because the click never returns. So the work has to run from inside the modal loop. A WinForms Timer set up before the click ticks on that same UI thread while the dialog's loop is pumping messages.

On each tick the timer scans Application.OpenForms for a visible form of type T that isn't Form1. It has to leave Form1 out because a generic T of Form, which file dialogs will use, would otherwise match the main window right away. The timer is disposed before the action runs, so the action runs only once. The action itself must close the dialog, or the test hangs. Tests should cover the compressor dialog's defaults and edited values, the stereo-link choice, and the About OK button.